Command identifiers are referenced inconsistently across the UI command classes. Some use a bare `Commands.X` and others use `Interfaces.Names.Commands.X`, and the bare form is ambiguous or fails to resolve in the `Autodesk.Catalyst.UI.Common.Commands.*` namespaces, since `Commands` can match the enclosing namespace. Every place that names a command constant, such as the ground-shadow command, should refer to it the same unambiguous way so the project builds cleanly.

This ground-shadow command returns `Commands.CommandEmptyForModel` as its `UniqueIdentifier`. It compares that identifier against `Commands.CommandNoGroundShadowForRibbon`, `Commands.CommandGroundShadowForRibbon` and `Commands.CommandGroundShadowForContext` to decide whether to toggle `ShowGroundShadow`. It also looks up the split button in the `RibbonControls` table by `Commands.CommandGroundShadowForRibbonSplitButton`. The class lives in `Autodesk.Catalyst.UI.Common.Commands.Rendering`, so the bare identifier `Commands` can bind to the `...UI.Common.Commands` namespace instead of the constants class. That makes the lookup fragile.

I'll qualify each use as `Names.Commands.X`, matching the form other command files are moving to, including the ones that currently spell out `Interfaces.Names.Commands`. Adding a using alias would also work, but the qualified form is consistent and reads clearly. Every reference in this file has to change: the getter, the three comparisons and the ribbon lookup. Leaving one unchanged would keep the build broken.

This is a pure rename of references. The constant values should be the same, so the toggle conditions and the ribbon lookup behave as before. A few sibling files seem to need an `Application` alias because names now clash, and this file uses `Application.ControlManager`, which probably deserves a look. A build check is the main test, plus a check that the ribbon and context-menu ground-shadow commands still toggle as before.